The automation-mapping block that builds the controller image uses meaningless counters named i1, i2, i4, i5, i6, j1, j2 and j3. Some of them already have explanatory comments, but anyone reading the code still has to work out from the byte writes which one is an event code, which is the automation count, the order count, the order table base, the intermediate resource allocator or a swap temporary. I want these locals to carry descriptive names, in keeping with the French domain vocabulary around them, so the block can be read and maintained safely. The generated image and the database updates must stay exactly the same.

Today the Automatisme section walks the rows of the Automatisme table for one Centrale, ordered by Automatisme, and fills ImageFuture. Each row gives one 6-byte automation entry at StartAdr + i5 * 6. It can also give 4-byte order entries at j2 + j1 * 4 when an event code of 8 has to be turned into an intermediate resource, or when Opération is nonzero and the two resources are combined. i6 is the allocator for intermediate resources: it starts at 64, skips values with bit 3 set, and stops everything at 96. i1 and i2 hold the two event codes, i4 is the event finally written into the entry, and j3 is only a temporary used when Param1/Param2 and the events are swapped because Param2 is at least 128.

The problem is purely one of readability. The names carry no meaning, and j2 is a constant base address that looks like a counter. i5 plays two roles: it is the entry index, and after the increment it becomes the 1-based IndexCentrale stored back into the database. Someone changing the order-table layout or the resource limits could easily mix up j1 and i5, or i4 and i1.

I'll rename by role. i1 and i2 become evt1 and evt2, matching the Evt1 and Evt2 columns they come from. i4 becomes evtAuto because it is the event stored in the automation entry. i5 becomes nbAutos and j1 becomes nbOrdres, since each counts entries written so far. i6 becomes ressourceIntermediaire, j2 becomes adresseOrdres, and j3 becomes echange for the swap. French names fit the column names and the existing comments such as "Ordre Auto". I thought about turning adresseOrdres into a const, and about moving the repeated order-writing sequence into a helper, because the code clearly invites it. I'm holding off for now. The variables are declared and then reset a second time before the query, and I want this step to be a pure rename that anyone can check by eye, with no structural change mixed in.

The comments that name the old variables have to move with the rename: the allocator description, the order-table base note, and the "96 + i5 * 6" layout note. Every other comment stays as it is. Both the declaration block and the reset block get the new names with the same initial values (0, 64, 288). The UPDATE statement has to use nbAutos after the increment, exactly as it used i5, so IndexCentrale stays 1-based. The break checks against 96 and the bit-3 skip stay where they are, even though some of them are redundant. Changing them would change behaviour at the 16-resource limit, and that is not the goal here.

The edge cases I need to preserve are these. A row with Evt1 of 8 and a nonzero Opération with Evt2 of 8 uses three intermediate resources. A swap when Param2 is 128 or more must exchange the events as well as the resources. The RessourceAction == 0 remapping of 4 to 1 and 8 to 2 applies to evtAuto. The loop must exit once the allocator reaches 96. The rename has to be complete, because a leftover i6 or j1 would fail to compile, and the compiler will catch that.

For tests, the useful pin is a golden comparison. Given a fixed set of Automatisme rows, the bytes of ImageFuture from 96 upward and the order table at 288 should match what the current code produces, and so should the IndexCentrale values written back. That fixture should include rows with event 8, a nonzero operation, a resource of 128 or more that forces the swap, and enough rows to exhaust the sixteen intermediate resources.